Saved game settings (unlocked levels, audio volume, graphics quality) do not take effect in the running game when they are loaded. The game should pick up these stored values whenever the settings data is applied, so players keep their progress and preferences between sessions.

Right now Game subscribes only to ChangeLevelEvent in OnEnable and unsubscribes in OnDisable. Nothing in Game reacts when Database applies its settings data, so LevelAvailable, MasterVolume and the quality level stay at whatever they were, even after settings are read from disk. I want Game to listen to Database.ApplySettingsDataEvent and copy Database.GameSettingsData.LevelAvailable, AudioVolume and Quality into its own state, with the quality going through QualitySettings.SetQualityLevel.

Reacting to the event is better than reading the settings once in Awake or Start, because the order of Awake between Database and Game isn't guaranteed, and settings can be reapplied later. I keep the subscribe and unsubscribe paired in OnEnable and OnDisable, the same as ChangeLevelEvent, so a disabled Game doesn't keep a stale handler. I still need to confirm that Database raises the event after loading, and probably after saving, and that the setter for MasterVolume updates the audio. A test should load saved settings and check that the level count, volume and quality level match the stored values.